A readability cleanup in the game code. Some loop variables carry long or unclear names, one spelled with a fully qualified nested type, and several integer-to-float conversions have explicit casts that do nothing. This noise makes the rating and time-signal logic harder to read and review. The wanted outcome is clearer, leaner code with exactly the same behaviour.

In the time controller's update, the loop over `signalSenders.onTimePercentages` declares its element with the full `Garralia.MazeGame.Game.MZTimeController.SignalSenders.OnTimePercentage` path. The code already lives inside that namespace, so `SignalSenders.OnTimePercentage` probably resolves without qualification. I also rename the variable to `onTimePercentage`, since it holds one entry, not a sender list. The element is written to (`fired = true`) through the local, so whether `OnTimePercentage` is a class or a struct matters. If it were a struct, the flag would not stick. Renaming leaves that as it is, so I change nothing else there.

In the SetEvenly rating branch, `(float)` on `minimumRating` and `maximumRating` is redundant. Assigning to a `float` local already converts implicitly, assuming those fields are integers, which the casts suggest. The same cleanup applies in the pickup rating code and the UV shifting, and there are renames elsewhere (`letsgo`, `matchesAll`). One cast must stay: in the pickup progress, `(float)totalPickedUp` is what prevents integer division, so only the second cast can go. A quick test should confirm that ratings are unchanged, for example min 0, max 3 and progress 50 rounding up to 2 and down to 1.